On the sales cancellation screen almost nothing responds. Clicking Search, the customer lookup, or the first/previous/next/last page buttons does nothing. Ticking the date filter does not enable the date pickers. Typing in the customer box and changing the warehouse or till combos have no effect. The current row is only tracked on the payments grid.

The screen needs to work end to end. A search should fill the sales grid and page through it. Selecting a sale should list its articles, and an article should open the product. Without this, users cannot find or cancel a sale.

Most of the handlers in ucCancelarVentas are written as plain private subs with no Handles clause. This covers btnBuscar_Click, btnBuscarCliente_Click, the four paging buttons, chbIncluirFechas_CheckedChanged, tbCliente_KeyPress, and the SelectedValueChanged subs of cmbAlmacenes and cmbCajas. Since none of them is attached to its control's event, the screen looks complete but stays inert. Grids_RowEnter is the one exception, and only half of one: it handles dgvPagos.RowEnter alone. Its body switches on sender.name over "dgvVentas" and the other grids, so the row index for the sales and articles grids is never stored, and later detail queries read the wrong row. The partner file has the same gap in chbMonedaNacional_CheckedChanged, the two CellClick handlers and dgvVentas_CellEnter, and it also still refers to clsGARLERA7N where this project uses clsALVIVIO.

I'll wire the events with Handles clauses rather than AddHandler calls in the Load handler. Grids_RowEnter already uses Handles on dgvPagos, which means the grid fields are declared WithEvents, and Handles keeps each sub's binding right at its signature. For the grid handlers I'll list all three grids on the single shared sub, because it already tells them apart by name through late binding. Writing one sub per grid would only duplicate that Select Case. I still need to check that no designer code or Load routine already adds these handlers by hand. If one does, a click would fire twice and run the search twice.

The handlers also call members that don't exist yet. The paging actions and MostrarVentas are going into a new partial file together with the warehouse radio-button and till checkbox handlers. In this file I'll add three private subs.

The first fills dgvVentas from the "Registros" table. It adds a 25-element blank row for each record and sets each cell. Every sale gets "Ver", "Articulos" and "Cancelar" links, and only PPD sales get "Abonos". It then hides column 15 when national currency is checked or when the chosen currency equals tbMonedaNacional. Because it appends rows, MostrarVentas must clear the grid before calling it.

The second opens frmProducto for one article. It uses ProcesoDeOperacion 8 and FormaDeIngreso "CP", and passes in this control's server, database, warehouse and user.

The third unbinds and clears dgvArticulos, fetches the sale's lines through ObtenerInformacionDeArticulos, and copies them to the screen. If there are none it shows a message. It closes the reader only after the rows are copied.

There are a few edge cases. If ObtenerInformacionDeArticulos can leave the reader as Nothing on an error, the HasRows check will throw, so that helper needs a look. The gv_ column constants used for invoice series, number, version, cancelled flag and the link columns must match the designer's column order. The hour cell uses "hh:mm:ss", which is a 12-hour clock with no AM/PM marker, so afternoon sales read like morning ones. I'm leaving the format alone here, but it is worth raising separately. MetodoDePago is trimmed before the PPD comparison, which protects against padded database values.

A test should pin down several things. Each button and combo should fire its handler exactly once. Checking and unchecking the date box should toggle both pickers. Entering a row in dgvVentas and in dgvArticulos should record the index for the matching grid. Running a search twice should not duplicate rows. Only PPD rows should carry the "Abonos" link, and column 15 should be hidden in national currency. Selecting a sale with no articles should show the "not found" message and leave the articles grid empty.